The loading screen that covers ChangeLevel can currently be placed on any layer through a configurable field. Nothing needs that: it should always sit on the Overlay layer, above every other screen. Keeping the option only invites misconfiguration, where a different layer could leave the loader hidden behind other screens. Please drop the configurable layer, always show the loading screen on Overlay, and state this in the field's documentation. While in this area, also remove the duplicated "prune destroyed screens, then hide the matching ones" logic that ShowScreen's hide-others branch repeats from HideScreens. Behaviour should otherwise stay the same.

ChangeLevel_Internal currently passes m_LoadingScreenLayer, which defaults to Layer.Overlay, into ShowScreen. The loader is meant to cover everything during a level change, so any other value is a mistake waiting to happen. I'll remove the field, pass Layer.Overlay directly, and update the m_LoadingScreen summary so the layer choice is stated there. Serialized scenes or prefabs that set m_LoadingScreenLayer will probably just drop the stale value, but other code or inspector tooling that references the field still needs a look, because it will stop compiling.

The second issue is duplication. HideScreens first removes entries whose m_Screen is null, then calls HideScreen on each entry that matches the predicate, then starts WaitFrame because Destroy only takes effect at the end of the frame. ShowScreen's aHideOthers branch repeats the removal and the hiding loop inline, matching on aLayer. I could call HideScreens from there, but that starts a coroutine ShowScreen doesn't wait for. So I'll split the synchronous part into a private HideOpenScreens(Predicate<OpenScreen>) method. HideScreens will call it and still return the WaitFrame coroutine, and the aHideOthers branch will call it with a layer predicate.

The order in ShowScreen stays as it is: other screens on the layer are hidden before the new OpenScreen is added to m_OpenScreens. That matters, because adding first would let the layer predicate hide the screen that was just shown. A test should check three things. Showing with aHideOthers hides only screens on the same layer and leaves the new one open. Entries for screens that were already destroyed are pruned. ChangeLevel shows its loader on Overlay, and when m_LoadingScreen yields no UIScreenLoading it still falls back to ChangeLevelWithoutTransition.